The shared helper module has no single place to ask the running PC-DMIS for its dongle ID or its version, to tell whether the plugged dongle is a demo dongle (and until when it runs), or to turn a date string from one culture into the short date of another. Callers need these answers for licensing and display, and today would each have to talk to PC-DMIS or parse dates on their own. Wanted: the helpers follow the module's usual behaviour. When PC-DMIS is not running they give a harmless answer, and errors go to the debug file rather than crashing the caller.

The module already holds the small shared helpers around PC-DMIS: an `APPOpen` check for a running process, `InfoPCDMISNichtAktiv` to tell the user that PC-DMIS is not active, and `DebugdateiSchreibenUndSchliessen` for logging a stack trace into the settings folder. Nothing here yet reads the dongle, reads the PC-DMIS version, checks for a demo dongle, or converts a date between cultures. So I add four functions next to `InfoPCDMISNichtAktiv` and in three of them keep the module's established shape: a `Try` around the work, the stack trace logged in the `Catch`, and a neutral return after it.

`DongleID` first checks `APPOpen(FolderAlleUserSettings, "PCDLRN")`. If PC-DMIS is not running, it shows the notice with the caller's message string and returns `CStr(False)`. Otherwise it binds to `PCDLRN.Application` through `GetObject` and returns `Hex(PortLock.LockID)`. The function returns a string because the ID is hex, and "0" means no dongle. I keep "False" as the failure text instead of `Nothing`, so that a caller can tell "PC-DMIS not running or failed" apart from "no dongle". An exception while binding is logged, and the function falls through to the same "False".

`PCDVersion` makes the same check but shows no notice. A version query is more of a background question, and a box popping up there would be unwelcome, so it simply returns `Nothing`. The argument "Major" or "Minor" picks one part. Any other value, including an empty one, returns both parts as "Major.Minor". That default is forgiving on purpose, so a misspelt selector still yields something usable instead of an error.

`IsDemoDongle` looks through the demo lists in the application folder for the current `LicenseSettings.PortlockID`. While reading, it stores the expiry into `LicenseSettings.Ablaufdatum`. If the folder has no such lists, the answer is `False`. A missing or unreadable folder is logged and also gives `False`. I still need to confirm that `LicenseSettings` carries both fields, and that this file imports `System.IO` for `Directory` and `File`.

`ConvertDateTimeToCulture` parses with the source culture and formats with "d" in the target culture. I leave it without a `Try`: it takes no settings folder to log into, and a date that cannot be parsed is the caller's error. Swallowing it would return a misleading empty date.

Other code probably wants these through the public classes that wrap the modules, as the `Windows` class does for `mdlWindows`. Whether such pass-throughs are needed still needs a look. Tests should pin down a few things. Converting "31.12.2024" from de-DE to en-US gives "12/31/2024", and a bad date throws. Without PC-DMIS, `DongleID` returns "False" and shows exactly one box, which the test helper that closes message boxes can record. `PCDVersion` returns `Nothing` and shows no box. `IsDemoDongle` on an empty folder returns `False`.